The album module that clears and realigns page headers and footers still reaches the form's header and footer boxes through the old `.Item(n)` style on `TextHeader` and `TextFooter`. The form is moving to hold these boxes as ordinary indexed arrays, like the other per-page controls. In that form the `.Item` calls no longer fit, so page loading and header/footer handling break. The module should index the boxes directly, with no change in behaviour. Loading a page, in single or double layout, must still clear the header and footer text and re-run their vertical alignment.

Today this module works with the form's header and footer boxes in two main places. When a page is loaded and its header or footer flag is on, it checks that `frmAlbum.TextHeader.Item(0)` (and `.Item(1)` for the second page in a double layout) is not Nothing, then casts it to RichTextBox and clears its Text. Later it calls `VerticalAlignment` with the stored text from `HeaderArray` or `FooterArray` and the matching box, fetched with `.TextHeader.Item(FirstPageNum)`, `.TextFooter.Item(1)` and similar. Every one of these lookups but one goes through `.Item`, which assumes `TextHeader` and `TextFooter` are collection-like objects that expose an indexer method.

The need comes from the form side. Its per-page controls are being held as plain arrays. The new `PicTag` handling in frmAlbum, for instance, uses `ReDim Preserve PicTag(i)` and `PicTag(i)` straight, and `PagePanel(k)` and `LabelPageNum(i)` are indexed the same way. I expect `TextHeader` and `TextFooter` to follow that pattern. A plain array has no `Item` member, so every `.Item(n)` here would stop compiling. One spot already writes `CType(.TextHeader(1), RichTextBox)` without `.Item`, which shows that direct indexing reads the same control. So the fix is to use `TextHeader(n)` and `TextFooter(n)` everywhere in this module.

I am choosing direct indexing over keeping a wrapper type with an `Item` method just so these call sites stay as they are. Direct indexing works whether the field is a typed array or something with a default indexer. It matches how the rest of the form's controls are reached, and it leaves the logic alone. I will keep the `CType(..., RichTextBox)` casts. With a typed array they probably do nothing, but they are harmless, and removing them would widen the change for no gain. The Nothing guards stay in their current form, including the odd `Is Nothing = False` wording, so the control flow stays the same.

On edge cases, the Nothing checks only protect against an empty slot, not against an index beyond the array's bounds. With plain arrays, an index past the upper bound throws rather than returning Nothing. The index 1 lookups sit inside the `LayoutType <> LayoutPage.SinglePage And FlagTgt = True` branches, so they rely on the form having made two boxes in double layout. The `FirstPageNum` lookups rely on that value being 0 or 1. I keep the indices exactly as they are. I should confirm that the form sizes these arrays to cover both pages before this code runs. I should also check the case where the album is reset to its new, empty state, since `NewlyReset` hides panels.

Other files need a look too. Anything else that uses `TextHeader.Item`, `TextFooter.Item`, or the same style on the title and comment boxes will fail to compile in the same way, and it should move at the same time. A project-wide search for `.Item(` on these form fields will find them. The print and Excel-output paths now read `RTFHeaderArray` and the page's font settings directly, so they probably do not touch these boxes, but it is worth checking.

For testing, the build itself shows the member access is right. Beyond that, I want to load a page with header and footer on in single layout and confirm both boxes are cleared and realigned. I want to do the same in double layout, where the second page's box at index 1 must receive `HeaderArray(ThisPageNum + 1)`. I also want a page with the flags off, where the boxes are left untouched, and a case where a box slot is Nothing, where the guard must skip it without an error.